In the SN entry grid on the print report screen, scanning or typing an SN breaks once the grid has been sorted or filtered. The wrong row gets validated, and focus jumps to the wrong empty row. After any sort or filter, the entered SN should be checked against the row the user is actually editing, and the cursor should move to the correct next empty row.

Right now, after `_tableView.CommitEditing()`, the handler uses the grid's `rowHandle` directly as an index into `_snList`. It passes that same value to `ValidateSn` and `FindNextEmptyRow`, and feeds the result of `FindNextEmptyRow` straight into `FocusSnCell`. The existing comment admits this only works when the grid is neither sorted nor filtered. Once the view order diverges from the list order, `currentRow` is some other item, so the wrong `Sn` and `ItemId` get validated. The "next empty row" is also computed from the wrong starting point and then focused as if it were a handle.

The fix is to translate at the boundary. I get `listIndex` via `_gridControl.GetListIndexByRowHandle(rowHandle)` and use it for everything that works on `_snList`: the row lookup, `ValidateSn`, and `FindNextEmptyRow`. I convert back with `GetRowHandleByListIndex` only when calling `FocusSnCell`, which works in view terms. This looks simpler than teaching each helper about row handles. It also assumes `ValidateSn` and `FindNextEmptyRow` index `_snList`, which I should confirm. A negative result from `FindNextEmptyRow` still means "all filled" and goes to submit without conversion. One caveat: under a filter, the next empty list item may be hidden, and its handle then probably won't be valid for focusing. A test should sort the grid descending, scan an SN, and assert that the edited item is the one validated and that focus lands on the correct empty row.